Start and Stop for push notifications hand work to a pool thread, and that work reads the shared `pull` field only when it runs. If another Start replaces the field first, the background work may execute or stop the wrong broker/FCM registration. Each call should act on the instance it was issued for, so registrations and shutdowns line up predictably.

Today Start assigns a new RegisterMessageBrokerAndFCM to the shared `pull` field, configures it through that field, and then queues a task whose lambda calls `pull.Execute(registerFCM, useWso2)`. The lambda captures the field, not the object. So a second Start that overwrites `pull` before the first task runs makes both tasks execute the newer instance, and the first one is never executed at all. Stop has the same flaw. It checks `pull == null` on the calling thread but calls `pull.Stop()` later on the pool thread, so the instance it stops may differ from the one it checked, and in principle it may be null.

I fix this by reading the instance into a local, `current`. In Start I build and configure the local before publishing it to `pull`, so the field never holds a half-configured object, and the lambda calls Execute on the local. In Stop I snapshot `pull` once, null-check the snapshot and stop that same object. I keep the documented behaviour: Start still doesn't stop the previous instance, and neither call waits for completion. A test should confirm that two back-to-back Starts each execute their own instance, and that a Stop followed by a Start stops the older one.